The external PCB EEPROM dialog does not round-trip its data. A small sensitivity such as 0.5, a zero or an empty field can make a burn write fewer bytes than the layout expects, so every later field reads back shifted. Reading a board and burning it again changes values: 1.333 comes back as 1.33, and 1000 may not burn at all. A failed link leaves fields filled with stale values. The TLI4971 preset wraps the unique ID at 65535. The dialog's size check also counts values rather than bytes. Burn then read should give back exactly what was written.

Each number in the dialog is written by createNumberFromText as four bytes: two for the integer part and two for the fraction, as in 0x00 0x01 0x00 0x32 for 1.05. The decoder reads the EEPROM in fixed positions, so one value that writes no bytes moves every field after it. That is what happens now. When parsing fails, for empty text or more than one dot, the catch resets the box to "0.0" but appends nothing to byteArrayToSend. I will have the catch append four zero bytes, so a bad field still takes its slot and is stored as zero.

Several paths create that bad text from valid data. setSensitivitySensor formats with "#.##", which drops the leading zero, so 0.5 shows as ".5" and 0 shows as nothing. The empty case certainly fails on the next burn, and ".5" probably fails too. Changing to "0.##" gives "0.5" and "0". recreateNumbers uses the "N" format. That rounds to noDecimals, so a stored 1.333 shown with two decimals is burned back as 1.33. It also adds group separators, so 1000 becomes something like "1,000.00", which the parser probably rejects. A custom pattern of "0." plus noDecimals zeros plus "###" keeps the minimum decimals and shows up to three more stored ones, and it never adds group separators. Parsing still uses the invariant culture and display still uses the current culture, which createNumberFromText accepts.

The read side has its own layout problems. readExt returns four zero bytes on any exception, but a block is 16 bytes: readAllEEPROM steps through 0x00 to 0xF0 in sixteen blocks. With no link, the decoder therefore sees a short, misaligned buffer. Returning 16 zero bytes makes a failed read decode as all zeros. readAllEEPROM also appends to readArray without clearing it, and relies on someone else having cleared it first. If a previous decode failed and left bytes behind, the next read is offset. I will clear readArray at the start of readAllEEPROM, so a read never depends on earlier state.

checkNoOfChars adds noBytesPCBTransferFunction, noBytesTransferFunction and noBytesSensorCrossCoupling as 1, 3 and 9. Those are value counts, not byte counts, so I will make them 4, 12 and 36. The total becomes 4+48+8+7+25+1+4+12+36+4 = 149. The old limit of 128 minus 4 would then be exceeded, but readAllEEPROM reads 256 bytes, so the limit should be 256 minus the 4-byte unique ID.

The TLI4971 preset parses tbUniqueCode with Convert.ToUInt16 and adds one. Values above 65535 throw and restart at 1, and 65535 wraps to 0. createUniqueIDArray writes the ID as 32 bits, so parsing with ToUInt32 into a uint matches the stored width. Non-numbers still restart at 1. I will update the doc comments on each touched method so they describe the new behaviour.

Tests should check several things. Setting sensitivity to 0.5 and clearing one cross-coupling box, then burning, should leave later fields and the unique ID intact on reread; s33 should still read 1.333. Burning a board, reading it, burning again unchanged and reading a third time should keep 1.333 and 1000 exactly. Opening the dialog with the connection closed should give zero sensitivity and a unique code of "0" rather than stale values. The TLI4971 preset should turn 65535 into 65536.